Saving the AD agent service settings can report success when it did not succeed. When the service is already installed and gets reconfigured, the save says it worked even if the reconfiguration or the restart failed. On the path that starts the service successfully, the "disable service" and "debug enabled" choices are not saved. The save should report success only when the service was actually reconfigured and restarted, and the two settings should be stored on every path that reports success.

In the reconfigure branch, the method stops the service and waits two seconds. It then calls ServiceHelper.ConfigureService and, if that fails, logs the Win32 error and shows "Failed to configure AD agent service." in xStatus. It still calls ServiceHelper.StartService, ignores that call's result, waits five seconds, stores IsDisableService and IsDebugEnabled through LdapDB.InsertupdateConfig, and returns true no matter what happened. On the success path after "Started service successfully", the method returns true without storing either flag, so the settings probably get lost there.

I don't want to change the flow of the reconfigure branch. A configure failure should still be reported, the restart should still be attempted so the agent is not left stopped, and the flags should still be stored. The only change there is to keep the results of ConfigureService and StartService in locals and return their conjunction. I considered returning early when configuration fails, but that would leave the service stopped, so I'm rejecting it. On the start path, I'll add the same two InsertupdateConfig calls the other branches use, just before the return, so the flags are written in the same form.

Tests should check four cases in the reconfigure branch. If configure fails and start succeeds, the method returns false, StartService is still called, and the flags are stored. If configure succeeds and start fails, it returns false. If both succeed, it returns true. On the start path, both flags are persisted. Callers that treat a true result as "done" still need a look, since false can now come back in cases that used to report success.